Winning a mission has two guarantees that no test checks yet. A mission already won should not be playable again: tapping it from the battle list should keep the player on the battle select screen. A win made while offline should credit its coin reward exactly once, both on the end screen and in the saved account.

The existing battle win test in BattleTests checks the persisted account after the first battle. It expects 200300 coins, the m1_b1 mission marked as 1.0, and, once the DataManager is restarted, the same coins and one win on bot 0. It never checks what happens when the player goes back to the mission list, or how the reward is handled with no connection. I am adding tests only, so I need to pin down what the player sees without guessing at the game code. In the same test, just before the DataManager restart, I play "tap Battle;tap Mission1". The screen should contain BattleSelect/Title and should not contain BattleBotGallery, which means a completed mission does not lead into bot selection.

For the offline case I add a separate fact, AnOfflineWinCountsItsRewardOnce. It saves bots, sets CB_OFFLINE to "1" and plays FirstBattle. It asserts the VICTORY text, a BattleEnd/Bank of "200300", and GetAvailableCoins returning 200300. A reward applied both locally and through a queued sync would probably show up as a larger total. I still need to check that the fixture's Dispose clears CB_OFFLINE, so it doesn't leak into other tests.